Two social-login flows break the welcome screen. If the device is signed in to Google as a different account than the tapped pre-selected tile, the "User not found in google settings!" popup appears, but afterwards the screen stops responding: Back and Escape do nothing. And after backing out of a Facebook and a Google sign-up, a normal password sign-up is still treated as social: the sign-up form never shows and the old social account is used. Both should recover cleanly, and tests should cover them.

In SocialNetwork, when the Google account on the device does not match the selected tile, the code shows the popup and clears currEmailSocial, then returns. It never turns off the activity indicator, so the loader stays up and blocks input. The fix is to call ActivityIndicator.SetLoader(false) before that return. In UIController, the reset run by the back path clears the preselected grid and currentSelectedGender and ends any Facebook or Google session. It does not clear IsSocialSignUp_fb, IsSocialSignUp_gp, IsSocialSignIn_fb or IsSocialSignIn_gp. A later sign-up therefore still follows the social branch. Logging out of the SDKs is not enough, so the reset should clear all four flags there too, not in each caller.

In these tests, I extend the pre-selected login test with a second run using --google for Eve Lane. It taps Bob's tile, dismisses the popup with Popup/Window/Ok, taps UI/BackButton and then presses Escape. Seeing "Message: Do you really want to exit?" shows that input reached the screen, which is the real symptom, not just that the popup text appeared.

The logout test continues after the Google back-out with the new-player steps. It types a birth year, taps OnSetDatePressed and OnIndividualPressed, then dumps the screen with show. It checks that "[UI/Welcome/SocialLogin/SignUp] Sign up" is visible. It also checks that Stored(play, "bob@example.com") is null, so no account was created from the stale social identity. Skipping the first two NewPlayer lines probably avoids repeating setup the earlier steps already did; that still needs a check against how NewPlayer is built.